The smoke test for the NameBadgeTesting scene only checks the keyboard reputation controls. It never clicks the scene's on-screen buttons, so their behaviour can break unnoticed. The right-click reputation gain, the left-click XP gain, and the badge's level-up display should all be covered.

The test loads NameBadgeTesting, drives reputation with key presses, and checks that Player.reputationTotal goes to 1 and back to 0. Then it asserts that the scene threw nothing. The mouse buttons in the scene are never pressed. That leaves the animated reputation gain and the XP count-up on the badge untested, even though they are what the scene exists to show.

I'll extend the existing sequence rather than write a new test, because the scene is already loaded and at reputation 0. A right click at the centre, 512 384 with button 1, should raise reputationTotal to exactly 7 at once, even though it animates. I then run 30 frames so the animation settles. Two left clicks, each followed by 90 frames, should add 80 XP apiece. Counting up past the threshold, the badge's levelNumberText should read "2". That assumes 160 XP is enough for a level starting from this state, which I should confirm. The existing check that nothing is thrown still closes the block.